The Gemini and Groq request addresses are hardcoded to the providers' public hosts in both the extraction calls and the settings connection test. That rules out routing through a proxy, a regional gateway or a local stub server, which we need for testing without real network calls and for setups that cannot reach the public hosts. The hosts should be configurable in the plug-in settings. By default they should keep pointing at the providers' usual endpoints, so existing users notice nothing.

Right now this file builds its request URLs from string literals. The two Gemini paths call generateContent under the public Google host, with the effective model (a blank name or "gemini-2.0-flash" falls back to "gemini-1.5-flash") and the key put into the path and query string. The Groq path posts to a fixed chat-completions URL. The connection test in the settings class has the same literals for the Gemini model listing, the Gemini probes and the Groq probe. None of these can be redirected. I'll give AIPurchaseSettings two string properties, one base URL per provider, whose defaults are the current hosts with no trailing slash. Each call site then appends its own fixed path ("/v1beta/models/…" or "/openai/v1/chat/completions"). That way the path and version stay in code and only the host varies. Splitting at the host is simpler than making a whole URL template configurable, and it means one setting covers generateContent, the model listing and the test probes together.

Every use reads AIPurchaseSettings.Instance at request time, so a change applies without a restart. In the settings class itself the test code uses Instance too, not the object under edit, which is probably worth checking. A user who enters a trailing slash gets a double slash, and nothing here trims it. That needs a look. A test should point both base URLs at a local listener through SettingsScope and confirm that the extraction and connection-test requests arrive there with the expected paths. It should also confirm that save/load round-trips the new fields and that an older settings file without them falls back to the defaults.